Two problems with the Pinterest schedule dialog need fixing. First, when someone enters blank keywords, the dialog refuses them and is then closed, but it is not disposed. It is left for the finalizer, and under Mono that can end the whole program after an error. Every closed schedule dialog should be disposed right away, including one that refused its input. Second, the schedule list should show the noon hour correctly. The tests should cover "Every 1 Days @ 12 p.m." and not only an afternoon hour such as 3 p.m.

The schedule test fills in the PinterestScheduleForm through WhenShown. With blank keywords, it checks that btnOK leaves the dialog visible with DialogResult None. After that it only checks that g_pinterest_schedules stays empty. Nothing checks what happens to the dialog object once btnPinterestScheduleNew's handler returns. The main form probably shows the dialog modally and never disposes it, at least on the refused path. Under Mono, a form left to the finalizer after an error can bring the program down. The fix belongs where the main form opens the dialog, probably with a Using block or an explicit Dispose. It should not be a workaround in the test. The same pattern is likely in the edit path and in other schedule dialogs, and those still need a look.

To pin the fix down, I capture the dialog inside the WhenShown callback. After PerformClick returns, I assert dialog.IsDisposed, with a comment explaining the Mono failure so nobody later removes the check as redundant. The existing refused assertion stays as it is.

The Edit helper currently picks cboHour index 15, and the list text reads "3 p.m.". I am moving it to index 12 and expecting "Every 1 Days @ 12 p.m.". Noon and midnight are the hours a 12-hour format most easily gets wrong, for example as "0 p.m.", while 3 p.m. proves little. The invite tests get a matching check, with index 0 expected to end in "Days @ 12 a.m.". Together the two tests cover both ends of the formatting. If the hour-to-text conversion turns out to mishandle 12, it should be fixed in the shared formatting code rather than separately in each list.